On the notification settings page, when the server refuses a change to one of the alert switches (council jobs, water restriction changes, ad hoc alerts, bin night reminders), the stored value is rolled back but the switch on screen still shows the new position, so the page and the real setting disagree. Separately, if saving the alert choices throws, for example on a network failure or an address id that is not a number, the loading dialog stays up and the user is stuck. The switch should visibly flip back on failure, and a failed save should hide the dialog, be logged, and let the user carry on.

Right now each switch handler calls DoUpdateNotifPrefs with its topic key, and when that returns false it rolls back with Set(ref field, !field, false). The false argument is there so the change handler does not fire again, but it also suppresses PropertyChanged. The backing field flips and the bound switch is never told, so the user keeps seeing the position the server just refused. The next tap then starts from a state the switch does not show.

For the rollback I want the notification to go out but the server call to be skipped. The handlers already appear to be gated on _finishedLoading, which is false while the page first loads and is only set once the initial save finishes. So I will clear _finishedLoading, assign the inverted value through the public property (JobsAtCouncilChecked, WaterRestrictionChanges, AdhocAlertsChecked, BinNightReminders), and then set it back to true. That reuses the guard already in place instead of adding a second flag or a special setter overload. It only works if the handler runs synchronously from the setter, inside the window where the flag is false. I still need to confirm that the property change reaches the handler synchronously rather than through something queued to the main thread, because otherwise the guard would already be true again and a second server call would go out. Setting the flag back to true unconditionally is fine here, because these handlers only reach the rollback when the flag was already true.

The second problem is in the save path. It shows the loading dialog, builds the topic list from the four switches (bin night only when BinNotificationVisible is true), and calls PutSessionUpdateNotifications. It uses int.Parse(address.AddressId) when an address is saved, or -1 when there is none. Any exception here skips _loadingDialogService.Hide, and it also skips the code after it that sets _finishedLoading so later toggles update one by one. That covers a non-numeric AddressId, a failed request, and a null response being dereferenced. The dialog stays on screen and the page cannot be left.

I will wrap the whole body in try/catch/finally. The catch logs through _mvxLog.ErrorException and otherwise treats the failure like a refused save, so execution falls through to the code that follows. The finally hides the dialog on every path. I prefer this to guarding each risky call, such as switching to TryParse or null-checking the response. A single catch covers all of them, including network exceptions I cannot list in advance, and the dialog hide only has to be right once.

On failure the local switches keep whatever the user had. UpdateNotificationTopics does not run, and BinNotificationAvailable and HomeAddressSet are left unchanged, so HomeAddressSet is not set to true when the save with an address fails. The success paths behave as before: local preferences still follow the topics the server returns, and a null list still turns every topic off.

Tests should cover four cases. First, when DoUpdateNotifPrefs returns false, the property reverts, PropertyChanged is raised for it, and the server is not called a second time. Second, _finishedLoading is true again after the rollback. Third, when PutSessionUpdateNotifications throws, the dialog is hidden, the error is logged, and the flow still reaches the code after the save. Fourth, a non-numeric AddressId goes down that same failure path without crashing.